In the Raked_Seating component, the field that remembers which GUI control began an inline text edit has the unclear name `chc`. The same name appears in other prefab scripts. Give it a descriptive name so the edit-tracking logic reads clearly and is named the same way in every script.

In Raked_Seating, editing starts when keyboard focus is non-zero and the pointer is over the object's rect. At that moment `chc` stores `GUIUtility.keyboardControl`. Editing then ends on Return or KeypadEnter, on a left or right click outside the rect, or when keyboard focus is zero or differs from the stored id. Each exit resets the stored id to 0. The logic works. The only problem is that `chc` says nothing about what it holds, and a reader has to trace the code to learn that it is the control id that owns the edit.

I'll rename it to `editcontrol`. That describes its role and pairs naturally with `editing`. It is a private field, so changing the declaration and every assignment and comparison inside this class is enough. Lighting_Bar and Canvas_Sphere use the same pattern with the same name, so I'm renaming the field there too to keep the scripts aligned. Behaviour must not change: every condition and reset stays exactly as it is, and no new logic goes in. To check, the project should compile with no leftover `chc` references. A manual check that editing still ends on Enter, on a click outside, and on a focus change would confirm nothing drifted.